The add-in's UI tests each carry their own copies of the same helpers: finding a control by name, waiting for a dialog, reading a private menu item and clicking it, seeding a templates database, opening the pane of a new mail, simulating a key. The options-and-dialogs tests are the worst case. They repeat a "start fresh" call in every test and dig into the settings registry key through reflection. The copies drift apart and make each test long to read. I want these tests to use one shared set of steps, with the same behaviour, so new tests are short and consistent.

Today the options-and-dialogs test class opens every test with a private Fresh method. It installs the link recorder, looks up Settings' private SettingsKey field by reflection, deletes that registry subtree on the UI thread, and then calls AddinSession.Clean. The class also keeps its own WaitFor, Find, AllControls, TextOf and Field helpers. It has a KeyDown that routes a key through ProcessCmdKey and then OnKeyDown on the form (when KeyPreview is on) and on the control. Seeding a database is spelled out by hand each time: a new Templates, an Add, and SaveTreeToSql. The other test classes have their own versions of the same ideas, such as Insert.Save, Insert.Template, Pane(session, mail), and Drag and Node helpers. The duplication is the problem, and the copies already differ in small ways.

My plan is to move what all the classes share into one place and have each test import it statically. WaitFor belongs next to Answer in Ui, because Answer already does the same polling loop. Answer will call WaitFor and then fill and close the form. WaitFor also gets an optional match condition, and its timeout message lists the open forms instead of a bare assert. Everything else goes into a shared Steps class: StartWith and Save for seeding, Load, Template, Find, TextOf, Click by field name, Raise for protected On* methods, and a plain KeyDown. I prefer a static helper class over a common base test class. Several test classes need these steps, and a static import keeps call sites as short as the old private methods without tying the classes together through inheritance.

In this class the per-test Fresh becomes a constructor. xUnit builds a new instance per test, so doing Links.Install and AddinSession.Clean there gives every test the same clean start without a line in each test. The explicit registry deletion goes away. I still need to check that Clean really forgets the add-in's settings key. Otherwise AnOptionCommittedFromTheRibbonIsReadBackAfterARestart, or a test that expects default options, could pick up a value left by an earlier test.

The local KeyDown does more than raise a key-down: it walks the command-key path first. A shared KeyDown that only raises the event would clash with it in name, so I rename the local one to RoutedKeyDown and say in its summary how it differs. Its two reflective OnKeyDown calls become Raise calls. The menu clicks change from Field plus PerformClick inside Ui.Run to Click(pane, name). Click runs its action on the UI thread, so it can be called directly from the test thread and also inside Ui.Begin when a modal dialog will follow.

SetLogOption generalises into SetOption(session, checkBox, on). The restart test can then commit checkDontShowDelete in its first session through that helper instead of repeating the dialog steps inline. The log test uses it with checkSaveAdxLog. CtrlAltShiftI seeds through Template and StartWith. The other-database test uses Save with its own TemplateInfo. Pane lookups use session.PaneOfNewMail().

The tests must keep asserting exactly what they asserted before:
- the opened links and the Cancel result
- the trial and about texts
- the details lines for the focused template
- the log file appearing only while logging is on
- the option read back after a restart

The restart test is the one that depends least on the clean start in the constructor, since its first session now writes the option itself.